In HandlerUI's swipe handling, the calls into the customize-character managers pass bare numbers to say which item category is changing: 2 for the power-up carousel and 4 for the bomb carousel. A reader cannot tell what 2 or 4 means without opening CustomizeCharacterManager. The calls also break silently if that category list is ever reordered. The swipe handler should name the category it means and keep behaving exactly as it does today.

Today a left or right swipe on the power-up carousel sets getSwipeOneTime, plays swipeSound and calls customCharacterManager3.OnClickPowerupButton(2, true, direction). The bomb carousel does the same through customCharacterManager4.OnClickBombButton(4, true, direction). The first argument is the item category index that CustomizeCharacterManager probably uses to pick which slot to change. Nothing at the call site ties the numbers to a meaning. This belongs with the other readability cleanups going on nearby, such as using SleepTimeout.NeverSleep instead of -1.

CustomizeCharacterManager already has an ItemToChangeTypes enum. I'll cast POWERUPS_ITEM and BOMB_ITEM to int at these four call sites and leave the method signatures taking int. I'm not changing them to take the enum directly, because other callers, possibly button wiring in the editor, may still pass ints, and that would widen the change. The cast keeps the calls identical at runtime, but only if POWERUPS_ITEM is really 2 and BOMB_ITEM is really 4. I still need to check that against the enum's declaration, including any explicit values or member order, before I trust it. If they differ, this becomes a behaviour change and not a rename.

Nothing else in this file needs to change. Callers elsewhere that pass literal category numbers are worth a look for the same treatment, but they are separate work. A test should check that a left and a right swipe on each carousel still reach the same manager method with the same integer as before: 2 for power-ups, 4 for bombs. It should also check that the direction string passed along is unchanged.